The scroll-wheel step code for dress width and raise/lower step size wraps arithmetic in parentheses that do nothing. This makes the rounding expressions harder to read and easy to misread as changing the order of operations. Tidy these expressions so the intent is obvious, with behaviour staying exactly the same.

When the dress modifier is held, scrolling sets DressWidth.Value by doubling the current value, adding direction, rounding, halving, and then clamping between MinDress and MaxDress. The inner argument to Mathf.Round has an extra pair of parentheses around it. The Step.Value branch wraps current * 10f in parentheses even though multiplication already binds tighter than addition. Neither pair changes the result. A reader, though, might think the grouping is deliberate, for example that rounding is meant to happen before adding direction. That would be a real change to the half-metre or tenth snapping the comments describe.

I only want to drop the redundant parentheses, so the expressions read the same way the comments explain them: scale, add the direction, round, unscale, clamp. I am not touching the clamp bounds or the signedMode handling of MinRaise against 0f. Behaviour should be identical. If there are tests, they should pin down the documented examples, such as 1.0 stepping to 1.5, 1.2 snapping to 1.5, and −0.5 stepping to −0.6 under Raise. Those results should still hold afterwards.